Reading a RealTek controller firmware binary fails when the source file is marked read-only or is held open by another program, such as a hex editor or a flashing tool. The tool only needs to read the file, so it should load the firmware in both cases rather than throw.

The method opens the binary at sourceBinaryFilePath with File.Open and FileMode.Open only. That overload asks for read/write access and shares nothing. A read-only file therefore throws on access. A file another process has open for writing throws a sharing violation. Yet the BinaryReader only reads: it checks BaseStream.Length and then reads the contents. So the write request is never needed and only causes failures.

I'll ask for FileAccess.Read so read-only files open. I'll use FileShare.ReadWrite rather than FileShare.Read, because FileShare.Read would still be refused when another process already holds the file open for writing. The trade-off is that the bytes could change while we read. That seems acceptable for reading a firmware image. The empty-file early return stays as it is. Tests should cover a file with the read-only attribute and a file held open for writing by another FileStream, and check that both are read without an exception.